The drum workshop scenes have no automated coverage, so regressions in their step order or in when they report completion go unnoticed. I want tests that walk the drum-tools scene from start to finish: completion must not fire partway through and must fire only at the end, with the drum showing its final look and the done button shown. I also want the drum-making brush to paint only when it is held near the sheet. Tapping the water drum should empty it and report completion exactly once, even when it is tapped more times than it has steps.

The workshop test class already drives scenes through a Host that runs a small script language: load a scene with child counts, set fields, place objects, move the mouse, call methods, wait. The helpers On and Play.Obj read back what the scene is doing. The guitar scenes are covered this way, but DrumsTools, DrumsMake and Drumpart3 are not. Those three are where ordering and completion mistakes would matter most. Each has a completion callback, so a scene that reports completion too early, or more than once, would break the flow around it.

For DrumsTools, one tool placement is always the same sequence: BeginDrag on a tool, onDrag, EnaDrag, then a wait long enough for its animation. A stick strike is always BeginDragItem on sticks/0, onDragItem, FinalEndDrag, then a wait. I'll put each sequence in a small helper: Drop takes the tool index and wait time, and Stick takes the wait time. Otherwise the long script for the full scene can't be read. I set isDefaultStart and move Poss/1 and Poss/2 to the point where the mouse will rest, so drops land where they count. I switch off AnimObj and DoneBtn at the start so the assertions really show the scene turning them on or off. The script covers tools 0, 1, 2, 3, 5 and 7, two drumclk taps in the middle, and three stick strikes. It ends with a stick picked up and released without any drag. That last step checks that a release with no drag doesn't move the scene forward or finish it.

At that checkpoint the output must not contain "OnComplete fired". The drum sprite should be named "6", and AnimObj should be active. Then, after a long wait, tool 10, one more stick and LevelCompleted should produce "DrumsTools.OnComplete fired". The drum sprite should then be "8", AnimObj should be off and DoneBtn on. Splitting the run into two Host.Run calls lets me check the middle state directly.

For DrumsMake, I rename Tool/2 to Brush and give it the "brush" sprite. I place movepos/0 at the rest point and set Sheets/2 to alpha 0. The first two tools are placed by a plain drag and drop. Then I drag the brush with the mouse away from the sheet at 5,5 and call BrushOnDrag five times. Sheets/2 must stay at alpha 0, and Runobj must show the brush sprite, which confirms the drag actually started. Back at 0,0, nineteen drag ticks must still leave Sheets/1 showing. The twentieth tick plus brushEndDrag should hide Sheets/1, bring Sheets/2 to alpha 1 and show Arrow. Asserting one tick before the step finishes guards against it finishing early. Asserting right after the twentieth tick catches it finishing late.

Drumpart3 goes in the same test. It is a short tap scene with four drum sprites. I set waterDrum to alpha 1 and tap DrumClick four times, waiting between taps. The edge case is the tap after the last step. Completion has to be counted with Split on "onComplete fired" and must come out to exactly one. A plain Contains check would pass even if completion fired twice. The water drum should then be at alpha 0 and the drum sprite named "3".

No scene code changes here. The helpers Snd, Times and On already serve the other tests. The new tests rely on them and on the script commands already used elsewhere, though whether the host accepts the name and at commands with paths like Tool/2 still needs a check against the host.